The example console driver cannot change the confirmation mode. The real extension's options page does this through Apply, so the driver cannot exercise or demonstrate how the router behaves under Confirm versus EditWithoutAsking. Add a console command that sets the mode the way Apply does.

The driver reads commands from stdin and splits each line into parts. It dispatches on parts[0] to editor or router actions: edit, ask, restart, quit. Anything it doesn't know is reported on stderr as "comando desconhecido". The router already has a Mode property of type ConfirmationMode, which the options page's Apply sets. Nothing on the console reaches it, so the edit-without-asking path can't be driven from a script. I'll add a "mode" case that assigns router.Mode directly, the same single assignment Apply makes, and document it in the header comment.

Parsing needs care. Enum.TryParse accepts numeric strings like "5" even when no such member exists. So I also check Enum.IsDefined and reject anything else with a FormatException that lists the two valid names. The surrounding handler probably reports that exception; that still needs a look. A missing argument would throw on parts[1], the same way "edit" already does. A test should check that both names set Mode and that garbage or out-of-range numbers are rejected.